The Excel import forms read cell values in two styles. Some reads wrap a cell's Value2 in an explicit cast to object before turning it into text. Others, often in the same block, such as the half and full amount columns, pass Value2 straight through. The mix makes these import routines harder to read and review, and it suggests a difference in behaviour that does not exist. I want every cell read in these forms written the same plain way. What each read yields must stay exactly the same: the RAO numbers, dates, amounts and rates that reach the database.

In this form, both branches of the vOverwrite check pull the RAO number, date and amount out of the worksheet with string.Concat over a Range's Value2, with an extra (object) cast in between. The second routine does the same for column 15 (date) and column 7 (amount). The amount then goes through Program.val, and the row is acted on only when the result is greater than 0. The rate-table forms do the same thing with Convert.ToString on the rate column, then strip "%" and multiply by 100, right beside reads of other columns that have no cast at all. Value2 is already typed as object, or as dynamic when interop types are embedded, so the cast adds nothing the neighbouring lines lack. It is clutter that makes a reader wonder why these particular cells are special.

I am dropping the cast and leaving the conversion calls as they are. I am not switching to a helper or to .ToString(), because the existing calls already cope with an empty cell: Concat gives an empty string and Convert.ToString does the same for null. Calling .ToString() on a null Value2 would throw. If Value2 is dynamic here, removing the cast moves overload choice to run time. The resulting text should still be identical for strings, doubles and null, but that is worth confirming rather than assuming. The other import forms need the same edit on their rate reads so the style is uniform. I am leaving the branch structure and the SQL building untouched.

A test should pin down what reaches Program.val for a blank cell: it must still come out as 0, so the row is skipped by the greater-than-0 check. It should also cover a numeric amount, a date cell (whose Value2 is a serial number, not formatted text), a text RAO number, and a percent-formatted rate of 0.05 still becoming 5.